ChildListConverter declares that it converts a list of source items into child entities, but it has no Convert body, so it does nothing. Lists mapped through it should come out as mapped children tied to the parent entity being mapped. A null source should give null, and an empty source an empty list.

ChildListConverter<TSource, TDest, TParent> implements ITypeConverter<List<TSource>, List<TDest>> but has no Convert method. Under the AutoMapper version the other converters are moving to, Convert takes the source list, the destination list and the ResolutionContext, and the context no longer exposes a parent destination. The sibling list converters are switching from context.Parent.DestinationValue to ChildEntityMapping.CurrentParent. So the parent link has to come from the per-thread frames that ChildEntityMapping keeps through its BeforeMap and AfterMap hooks. I use ChildEntityMapping.LinkToParent<TDest, TParent> for that, rather than copying the sibling converters' inline ParentId assignment.

Unlike the sibling converters, this one builds a fresh list and ignores any existing destination list. Each element goes through context.Mapper.Map<TDest> and is then linked. A null source returns null, and an empty source returns an empty list. Outside any TParent map, LinkToParent leaves children unlinked. Probably the parent's Id is written into ParentId only in AfterMap, because the Id can map after the children. A test should check that children end up with Parent set and ParentId equal to the parent's Id after mapping, and should cover the null and empty cases. LinkChildEntities must be called last in Mapper.Initialize.